Every importer builds its own SQL Server connection string inline, with a fixed login and password repeated across many classes. The password text is not even consistent between them. We want all importers to get their connection string from one shared place, so that changing server credentials or format takes a single edit.

Right now this importer assembles str_cnx by concatenating servidorpro.Trim() and Entidad.Trim() around a literal "user id='sa'; password=..." fragment. It then opens a SqlConnection and starts a transaction on it. The same literal is copied into many other importers, including the OrdenSalida, Ordenentrada, Producto and Manifiesto classes. Those copies already drift: the password text varies between "<password>", "CHANGE_ME", "YOUR_PASSWORD" and "PASSWORD_PLACEHOLDER", and one copy is a verbatim string. Any credential change means hunting down every copy.

I'll route every one of these sites through a single DataAccess.CadenaConeccion(server, database) call. Each caller keeps passing the same trimmed server and entity values it uses today, and the connection, transaction and query code after each call stays as it is. I'll also look for copies elsewhere in the project. A test should check that the helper's output names the given server and database, and that one importer still opens its connection with it.